There is no end-to-end test of the DOCFA import path. A supply is a set of zip files holding the DOC, DC and DM/SC records. Nothing checks that such a supply passes the file check, gets imported into the template database, and is then turned into search index rows by the synchronisation window. Regressions in record parsing or in indexing would go unnoticed. I want a test that builds a small supply covering every record type, imports it, runs the synchronisation, and checks the resulting index row and the synchronised flag. The test must run unattended, including the message boxes that synchronisation pops up.

The startup tests already have a helper, ChiudiMessaggi, which starts a 300 ms timer. On each tick it closes every open form that is neither frmLogin nor frmMain. That exclusion list was written for the login and main-window flows. If I open frmSincronizza modally while the timer runs, the helper would close the very dialog whose work I want to observe. It would also close any other program window that appears during the job. The intent is really to dismiss message boxes, which are not the program's forms. So I'll reword the rule as "close forms whose type does not come from the Docfa assembly", comparing each form's assembly with that of frmMain. This is more general than adding frmSincronizza to a growing exclusion list, and it matches what the summary comment should say. I should still check that the existing tests using the helper only relied on the login and main form surviving. Any other Docfa form that an earlier test expected to be closed would now stay open.

For the fixture I need DOCFA records. They are fixed-width, 350 characters, with a common header: the protocol and related fields, then "00000", then the record type character at position 16. I'll write a small builder that pads that header to 350 blanks. It then overwrites given offsets with given strings, taken as offset/value pairs from a ParamArray. For the fields I assert on, record 1 gets a date at 17, the presentation cause "VAR" at 25 and the parcel number "00001234" at 28. Record 3 gets the operation type "V" at 24 and the category "A02" at 162. Record 9 is the one layout that is shorter, so I'll cut it to 317 characters to exercise that branch. All the remaining types get blank bodies, so the parser sees each record kind at least once.

The supply is three zips sharing the prefix A123P000001. The first holds the DOC .LIS header and the .DAT with the fixed-width records. The second holds the DC .LIS and a pipe-delimited DC line. The third holds DM_PL.LIS, a DM line and an SC line. I'll write them with SharpZipLib's ZipOutputStream, ASCII-encoding each entry. The program builds archive paths with backslashes, so on Mono this needs MONO_IOMAP=all; I'll note that in the test summary rather than change the program.

The flow goes through the public surface. AggiornamentiVersione.Applica brings the template schema up to date. NomiFileImportDistinti must yield exactly one prefix. ControllaFile must report Ok before the import and Importato after EseguiImport. That ordering pins down that the import marks the supply as done.

Then I show frmSincronizza modally, with the message-closing timer running, and stop the timer afterwards. I read ProtocolloDOCFA, Categoria, CausalePresentazione, NumeroMappale and TipoOperazione from DocfaIndicizzazione. I expect a single row, 12345678|A02|VAR|1234|V. The mappale losing its leading zeros is the part that checks field conversion rather than just copying. Finally DocfaEsplora.DatiSincronizzati should be true.

Edge cases to keep in mind are these. A modal dialog that waits on a message box would hang without the timer. Record 9's short length must not throw. The DC and DM lines need enough pipe-separated columns for their parsers. Those column counts are my guess at the layouts, so they may need adjusting against the import code.